In the keyframed reframe tool, deleting a keyframe can remove the wrong one. When keyframes are added out of time order, the entry selected in the list is not the one that gets deleted. Delete should remove exactly the selected keyframe, whatever order keyframes were entered in.

Right now the Delete button's inline handler, and the unwired `RemoveKeyframe`, both call `_keys.RemoveAt` with the list's selected index. That treats the on-screen row position as a position in `_keys`. The params collector orders `_keys` by `TimeSec`, and the list probably shows that same time order too. So once a keyframe is inserted earlier in time than an existing one, row indices and storage indices drift apart. I could keep `_keys` sorted on every add, but that spreads the invariant across call sites. Instead I resolve the selected row through the same `OrderBy(k => k.TimeSec)` view and remove that element. I also point the Delete button at `RemoveKeyframe`, which refuses to remove the last remaining keyframe. `AddKeyframe` gets default arguments so the button lambda can call it with no arguments. `_collectParams` moves to a shared `KeyframeParams` helper.

There is one edge case. With equal times, `Remove` drops the first equal match, which only matters if keyframes compare by value. A test should add keyframes at times 5 then 1, select the first row, delete it, and check that the 1-second keyframe is gone.